In the DIY scene loader, once a case switch fails (for example when the requested case id does not exist), the loader stays in its failed state. A later switch to a valid case then does not load properly. Each switch should start from a clean state, so that picking a valid case after a bad one loads it without reporting a load error.

In LoadDiyScene, StartSwitchCase resets totalLoadingValue and curLoadingValue and then starts the SwitchCase coroutine, but it never clears isLoadFailed. A failed switch sets that flag and nothing clears it, so the next switch probably behaves as if it had already failed. There is also a second problem. When RequestData.GetCommonList() is empty, the loader sets isLoadFailed and shows "错误：更新公共数据失败", yet the coroutine keeps running past that branch. I will add a yield break there so a failure really stops the load. I will also reset isLoadFailed in StartSwitchCase next to the progress counters, since that is where per-switch state is already reset. Clearing the flag somewhere else, such as inside SwitchCase or on the error path, would be harder to reason about. I still need to check the other places that read isLoadFailed.

The test stores a valid case 5 and loads it. It adds a loader camera tagged MainCamera, because one is present while the player is put away during a switch. It then switches to the missing case "99", waits for "back", and switches to "5". It should pin down that "loaded" arrives and that "loaderror" never appears after the failed attempt.